NHibernate entity lookups across the ORM services, controllers and session extensions load entities through the untyped `Load(typeof(X), id)` form and then cast the result. This is noisy and hides type mistakes until runtime. Every such lookup should use strongly typed loading, with behaviour otherwise unchanged.

In this card service, three places call `s.Load(typeof(Card), id)` and cast the object to `Card`: the single-card getter, the loop over `cardsList` that sets `state.wasSend` and calls `Update`, and the state-update method that sets `conform`, `stateNpa` and `serverProcessed`. The same cast-after-load pattern repeats in the user, subject, territory and report services, the `getType` extension and a controller. The generic `Load<T>(id)` on `ISession` returns the same proxy or instance, typed. It removes the cast and lets the compiler check the type. I keep `Load` rather than switching to `Get`, because `Get` would change when the query runs and would return null instead of a lazy proxy for a missing id.

Transactions, commits and the surrounding logic stay as they are. Elsewhere I also rename locals that shadow type names, such as `User User` and `Subject Subject`, to lowercase. A simple check is that loading a card by id and updating its state still persists the changes as before.